The work order screens can't be reached. The view module still has commented-out registrations for the add/edit work order view, the account advanced search, the add/edit cash account view and the work order email view. So navigating to any of them from the work order list or dashboard fails. The external dealer picker is in the same state. Those view models now exist in working form, so they should be wired into dependency injection and navigation. That way users can create and edit work orders, pick accounts, cash accounts, collectors and external dealers, and email work orders.

Right now the view module registers a long list of view/view-model pairs twice. One set goes into the service collection as transients, and the other goes into the navigation service through Register<TViewModel, TView>. Many entries are parked as comments tagged "joins in issue 8", "joins in issue 9" or "joins in issue 14". That tagging marks features waiting on their view models. As long as a pair is commented out, any PushAsync or PushModalAsync aimed at that view model has no view to resolve. Code that reaches AddEditWorkOrderViewModel, AccountAdvancedSearchViewModel, AddEditCashAccountViewModel or WorkOrderEmailViewModel would probably fail at navigation time.

The issue 8 set is now ready. AddEditWorkOrderViewModel has been adjusted. It defaults the collector to the current user when the work order names none. It calls base.OnNavigatingTo before StartTrackingChanges, so the base setup doesn't register as a user edit. It also gains a SearchForCollector command that reuses the generic BaseSearchViewModel picker. The work order view's bindings were also cleaned up. So I uncomment all four issue 8 pairs in both places. For each one the transient registration and the navigation registration have to go in together. One without the other leaves either an unresolvable view or an unregistered route.

ExternalDealerSearchViewModel is tagged issue 14, but I'm enabling it now anyway. It's a thin subclass of BaseSearchViewModel. It fills a SearchParameter from GetDealerDOTsForCurrentUserAsync, shows each dealer's city and dealer number (new properties on BaseSearchListItemViewModel), and marks the DealerDOT passed in as selected. It doesn't depend on the move-casings work. The rest of issue 14 (MoveCasingsEmailView, PreviousDocumentsListView, RetreaderToRetreaderDuplicateBarcodeView and so on) stays commented, along with everything tagged issue 9. Enabling those would reference types that probably aren't finished yet.

One alternative the file itself suggests is to skip a dedicated external dealer view model. I could push BaseSearchViewModel with a prepared SearchParameter, the way the collector picker does, since SearchView is already paired with BaseSearchViewModel. The existing comment notes that navigation must request BaseSearchViewModel to reach SearchView. But the dealer list is loaded asynchronously from master data, and callers would otherwise each repeat that mapping. A named view model with its own ExternalDealerSearchView keeps that logic in one place. It also gives the dealer rows their own layout for city and dealer number. So I register ExternalDealerSearchView against ExternalDealerSearchViewModel, leaving the SearchView/BaseSearchViewModel pairing alone.

Edge cases: registering a view model type twice under different views would be ambiguous, so I should check that none of the newly enabled view models is already registered elsewhere in the file. I also need to confirm that each view's constructor takes only services that are in the container. Probably the views take their view model via DI, which the transient registration provides. The collector picker depends on BaseSearchViewModel/SearchView staying registered, and it does.

A test should resolve each newly enabled view and view model from the built service provider without error. It should also check that navigationService maps each of the five view models to its matching view. For ExternalDealerSearchViewModel, it should verify that OnNavigatingTo with a DealerDOT marks exactly that dealer as selected, and that each row carries the city, the dealer number and the DealerDOT as Item.